A stored contact can be added and deleted through its interface, but its changed fields cannot be saved back. Callers also have no way to ask under which reference a contact is published. We need contacts to be editable, and that reference should be the mobile number, or blank when there is none.

The contact interface offers addContactInfo and deleteContactInfo. In the implementing class these just forward to the base Add and Delete. There is no matching way to persist edits, so a caller holding the interface has to reach past it to the concrete type, or delete and re-add, which probably loses identity. The base class already has Update next to Add and Delete, so I'll add updateContactInfo that forwards to Update in the same style. I won't write new persistence logic. I'll also expose a read-only ReferenceValue1 that returns MobileNumber. It is documented as blank when the contact has no mobile, so whether MobileNumber can be null rather than empty still needs a look.

Nearby work on the identity collection adds lookups by name, likely for finding a contact to edit. Any other implementers of the interface must gain both members. Tests should cover three things: updating a stored contact persists the changed fields and returns the Result from Update, ReferenceValue1 tracks MobileNumber after it changes, and a contact without a mobile yields a blank reference.